The timing setup registers its start and stop hooks with bare numeric priorities (800 and 0). Readers have to know the patching library's scale to see that these mean "run first" and "run last". The intent should read plainly in the code, and timing behaviour must stay exactly the same.

Today the start prefix gets `priority = 800` and the stop postfix gets `priority = 0`. The comment above explains the goal: Start runs before lower-priority prefixes and Stop runs after higher-priority postfixes, so the measured time covers most other patches on the same step. The numbers only carry that meaning if you already know Harmony's priority range. A later edit could easily nudge one of them without seeing that it is meant to be an extreme.

I'll use Harmony's own `Priority` constants, `Priority.First` and `Priority.Last`, instead of defining local constants. That ties the values to the library's named ends of the scale. I expect these to resolve to the same 800 and 0, so ordering relative to other mods should not change. I'll confirm that against the Harmony version the project references. If the values differ, the priorities would shift quietly. The comment stays as it is, and nothing else in the setup loop needs to change.